When the back end rejects a store payment's receipt, the shop grants nothing, which is correct, but the purchase ticket is never closed. Its validation keeps being retried, it lingers on the device across sessions, and the buy button does not come back. A rejected receipt should end the purchase for good: no grant, no ticket left over, and the shop usable again.

Today a rejected receipt is handled like a temporary failure. The ticket stays in PurchaseTicketsContainer so its validation is tried again, and the existing test even asserts that HasTickets() is still true. It then has to call PurchaseTicketsContainer.OnLogOut() and PlayerPrefs.DeleteAll() to clean up, which suggests the unvalidated ticket is persisted and would come back on the same device. I could keep retrying and add a retry limit, but a definite rejection from the back end is not going to change on a retry. So I want to tell "rejected" apart from "could not reach the back end", and on rejection close the ticket with BuyCallBack(false). That removes the ticket and shows the buy button again. Transient failures should probably keep the retry behaviour, and that path still needs a look so it is not changed by accident.

The test should pin down the whole sequence. Right after clicking, the buy button is hidden while the app waits for the store and then for the receipt check. Within a bounded number of frames via RunUntil, the ticket container is empty and Buy is shown again. The MO balance stays at 1000 and no bills item appears in the inventory. Since nothing is left behind, the manual cleanup and the UnityEngine import it needed can go.